The footing depth parameter's C# accessor is named `MarcaZ`, but the shared parameter it points to is labeled "NDZ", and the views code already calls the value `ndz`. Give the accessor a name that matches, so readers are not misled into thinking it is a mark field.

In `Params`, `MarcaZ` resolves to `Brand.P + " NDZ"`, a Length parameter bound to foundations. In the views code, the collector filters structural foundations that have a value for it and a non-empty `Clave`, then projects it into a tuple field already called `ndz`. The mismatch is naming only: "Marca" suggests a type-mark-style text field, but this is a numeric depth. I'm renaming the property to `Ndz`. The resolved string stays " NDZ", so existing projects keep binding the same shared parameter, and no data migration is needed.

Every reference needs updating: the filter and projection here, the registration tuple in `Params.Ensure` (still Length, still on foots), and the test in `ViewsTests` that sets the value through `Params.Get`. I should search for any other `MarcaZ` uses before building. The existing view-generation test should pass unchanged, since behavior is identical.